On Linux under Mono, choosing the Help menu's website entry does nothing useful: the project's web address never reaches the desktop's browser. The same helper also opens folders and documents, so those probably misbehave there too. Users on Linux should get their default browser or viewer just as Windows users do. The help job should also be covered by an automated test that checks the correct address is handed to the system opener.

Right now OpenDoc builds a ProcessStartInfo straight from the URL or path and sets UseShellExecute to True, leaving everything to the runtime's shell launch. That works on Windows, but Mono's shell launch on Unix doesn't pass addresses or folders on to the desktop opener, so mnuHelp_Website_Click quietly fails. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. On that branch I'll run xdg-open directly with UseShellExecute set to False, and every other platform keeps the current shell-execute path. I'll put the argument in quotes so paths containing spaces arrive as a single argument. I'd rather fix it once in the shared helper than special-case each caller, and calling xdg-open by name lets a test intercept it through PATH.

For the test, I'll start TestEnv and put a fake xdg-open script in its directory. The script writes $1 to a temp file and then moves it into place, so the test never reads a half-written file. I'll chmod the script, prepend the directory to PATH, call the handler, and restore PATH in a Finally block. Process.Start returns without waiting, so I'll poll for the output file for up to 100 tries at 50 ms each. Then I'll assert that the trimmed contents equal CMainFileRes.Inst.URL_WEBSITE. Because of the chmod and xdg-open, this test only makes sense on Unix. I'll also update the class summary to list job 17 (help).